The army and march enums shared with the server have been redefined. The "no movement" and "no static status" states, and several march purposes, now have different members. This hero/army list item still compares against the old ones. It must be brought in line so that it builds and classifies armies correctly again. An idle army with no static status should be selectable and show no busy text. Busy armies should show the right localized status. The two assist-job skill-cost branches should apply to the same march purposes they are meant to cover under the new definitions.

This item decides what to show through a chain of checks. If the army's move status is anything other than idle, it shows the text "ArmyDynamicStatus" plus the enum's integer value, greys the hero icon and disables the button. Otherwise, if the static status is not normal, it shows "ArmyStaticStatus" plus the integer and greys the icon. Later branches test whether mItem.MarchT falls inside inclusive ranges of ServerData.MarchType. These ranges pick which assist-job skill-cost calculation to run.

The comparisons name ARMY_DYNAMIC_STATUS_IDLE, ARMY_STATIC_STATUS_NORMAL and march endpoints such as PURPOSE_TYPE_SET_TRADE_ROUTE, PURPOSE_TYPE_USER_MASS, PURPOSE_TYPE_INVASION and PURPOSE_TYPE_BATTLE_MONSTER. None of these match the reworked definitions. Under the new enums the "nothing happening" state is the NULL member of each status enum. The march ranges have to be re-expressed with the new members. The first range becomes PURPOSE_TYPE_STUDY_SINGULARTIY through PURPOSE_TYPE_SINGULARITY_PROBE; the spelling is as the enum has it, and I keep it. The second becomes the trade home-to-src through dst-to-src span, plus the talking trade src-to-dst through dst-to-src span. I prefer pointing directly at the new members over keeping aliases for the old names. Other views and services are switching to ARMY_DYNAMIC_STATUS_NULL and ARMY_STATIC_STATUS_NULL in the same way, and one view even compared the move status against a MarchType value, so consistency matters more than compatibility.

The range checks silently depend on declaration order. I still need to confirm in the new MarchType that each pair of endpoints brackets exactly the intended purposes and nothing else, because the bounds are inclusive. The status text keys are built from integer values. If the numeric values shifted, the "ArmyDynamicStatusN" and "ArmyStaticStatusN" localization entries probably need a look too. The neighbouring views, the march service's gather/collect check and the choose-army screen's attack/fight check are being updated alongside this one.

A test should pin down four things. An army whose move status is the dynamic NULL and whose static status is the static NULL falls past both status branches. Any other move status yields the dynamic text with the button disabled. A non-NULL static status yields the static text. Each march purpose at and just outside both ends of every range lands in, or misses, the matching skill-cost branch.